Several tile bugs need fixing. The highlight plane never rises above the tile icon. A tile destroyed by unrest can keep running its periodic update after destruction. Resource sending reports success even when the neighbor refuses the resource, so resources silently vanish or get miscounted.

In the highlight code I call planeTransform.position.Set(...). But position is a property that returns a Vector3 by value, so Set only changes a temporary copy. The plane never moves. The fix is to assign a new Vector3 to position. In the unrest-destruction branch, I mark the tile destroyed, play particles and schedule ClearTile 1.5 seconds later. Any pending or repeating "UpdateTile" invoke is still live during that gap, and probably after it too. So I cancel that invoke before scheduling the clear. That is cheaper than adding destroyed checks inside UpdateTile.

In the resource-sending path I ignore the bool that chosenTile.AddResource returns. I still add the neighbor to tilesSentTo and return true. Instead, I return false when AddResource fails, so the caller can react. I should check how callers treat false, for example whether they deduct the resource from this tile. Tests should pin down three things: the plane's y after highlighting, that UpdateTile stops running once the tile is destroyed, and that a rejected send returns false and leaves tilesSentTo unchanged.